Appointment exports to MSG come out wrong. The HTML body's "Show time as" row does not show the busy status as plain text, and a recurring appointment's recurrence type does not show up in the output. When an appointment has embedded attachments, the later handling does not see the path that was actually written. Also, a failed destination check is never caught.

In the appointment writer, the property loop sets isStringValue to false for "busystatus", even though GetBusyString returns a readable string. So the value probably goes through the non-string branch and "Busy" never reaches the table. For "recurrencetype", isStringValue is never set, so the flag left over from an earlier case decides the result. I want it true only when RecurrenceObject is not null, so that a weekly recurrence renders as "Weekly". Separately, after CheckEmbededAttachment fails, the code computes isValidDestination but then tests isValidParams. That means the destination check is dead. I am fixing the branch to use the right variable.

CheckEmbededAttachment can write to a different path than it was given, so I am making its destination parameter ref and assigning destFilePath to it on success. Every caller has to pass ref: the appointment, contact, task, note and journal writers and the internal callers. While I am in there, I am switching attachment removal to a reverse loop instead of resetting i. The test should build an appointment with BusyStatus = 1 and a weekly RecurrenceObject, then assert that the output contains "Show time as" with the value Busy and "Recurrence" with the value Weekly.